The backend end-to-end tests for notifications are flaky. In the comment and model-change scenarios, another client (Bob) sends a change right after our notification client reports Connected. Sometimes the subscription has not reached the server yet, so the single change is never delivered and the test times out. A fixed 500 ms delay papers over this in one test only. I want both scenarios to pass reliably without guessing at sleep durations. Separately, the login scenario should also confirm that the community access token returned after sign-in is valid and not about to expire.

Right now both notification scenarios share one shape. They create a TaskCompletionSource, subscribe, and wait until notifications.State is Connected. Then Bob sends exactly one change, and the test waits up to 20 seconds on received.Task. The comment test also sleeps 500 ms before sending. The models test subscribes with received.SetResult, which would throw if the handler ever fired twice. Being Connected only means the web socket is up. The subscription message probably reaches the server a moment later. Any change sent in that window is lost, and no later change arrives to rescue the test.

A longer sleep would only move the race around and slow every run, so I don't want that. I also can't easily observe when the server has registered the subscription. Instead I'll retry Bob's change until the subscriber sees one. A small helper, UntilReceivedAsync, takes the TaskCompletionSource and a delegate that performs the change. It loops up to 20 attempts while received.Task is not complete. Each attempt runs the change, then waits on Task.WhenAny of the received task and a 1000 ms delay. At the end it awaits received.Task with a one-second WaitAsync, so a real failure still surfaces as a timeout. The worst case stays around the old 20-second budget.

Retrying means the change runs more than once, which has consequences. Every attempt has to be independently valid. For comments, each post gets a fresh changesetId, almetiaObjectId and asset Guid. For models, each attempt gets a fresh modelId and entity, so each changeset should come back with ChangesetVersion 1, and I keep that assertion inside the delegate. Because several models may be written, I can't know which one the notification refers to. I'll record every written modelId in a list and assert that change.ModelId is contained in it, still checking that the type is ModelsChangeType.Added.

More than one notification may arrive, so the handlers must tolerate repeats. The comment handler already uses TrySetResult. The models handler needs to switch from SetResult to a lambda calling TrySetResult, otherwise a second delivery would throw inside the notification callback. The first delivery wins, and that is all the test asserts on.

The comment test keeps its content check, "From Bob", now read from the returned comment instead of awaiting the task again. The 500 ms delay goes away, since the retry loop handles the ordering. Other tests in the file may send changes in the same connect-then-send pattern. They probably have the same race and are worth a look, but I won't touch them unless they use these subscriptions.

In the login scenario, after the user's email is confirmed, I'll also fetch authFlow.GetCommunityAccessTokenAsync and assert that Auth.Auth.CheckJwtLifetime returns true with 60 as the second argument. That probably means the token has at least 60 seconds of life left. I'll place it before LogOut so the session is still valid. This check pins down that the community token obtained through the real flow is a usable, unexpired JWT, complementing the existing pool-id and access-token assertions.